The structure reference-number generator hands back its sequence number and reference number through parameters that callers must pre-initialise, which hides the fact that they are pure outputs. Make these two values plain outputs so the contract is clear and callers need not seed them.

In the job-creation path, when the structure numbering system uses automatic or arbitrary numbering, the code declares sequenceNumber as null and passes it along with referenceNumber by ref into GenerateReferenceNumberForStructure on _numberingSystemManagerBC. Reading the call, both values look like results of generation rather than inputs. Passing them by ref forces callers to initialise them and leaves it unclear whether the method ever reads what comes in. Switching the method's last two parameters to out states the intent and lets the compiler make sure the method assigns them on every path, including the path that returns a broken rule.

The signature change lives in the numbering-system business component and probably in its interface, and every other caller needs the same ref-to-out edit, so I have to find them all. I also need to confirm that the method never reads the incoming referenceNumber. If some path relied on a preset value, out would break it. A test should confirm that both values are set after a successful generation and that a broken rule still comes back as it does now.